The tween helpers in dropFallingEffect and CloudEffect use a method called moveLeft, but it tweens to whatever finalx and finaly are set, in any direction, not only leftward. The misleading name invites wrong assumptions when reading or reusing these effects. The method should be renamed to say what it does, with no change in behaviour.

In dropFallingEffect, moveLeft starts an iTween.MoveTo toward finalx and finaly over time with linear easing. A coroutine then waits time, snaps the object back to initialx and initialy, and calls moveLeft again. The movement direction comes entirely from the configured endpoints. A falling drop moves vertically, so "left" is plainly wrong. CloudEffect has the same private helper name and is also called from Start and its repositioning coroutine. Its comment speaks of swapping endpoints, so its direction is not fixed either. I'll rename to moveToFinal in both classes, since that describes the target rather than a direction.

The rename covers the definitions and every call site: Start and the coroutine loop in each class. Each method is private, so it probably isn't referenced elsewhere. Still, any string-based invocation such as Invoke or SendMessage with the old name would need a look. Nothing behavioural changes. A check only needs to confirm that both effects still start tweening on Start and restart after each cycle.